The receiver-configuration profile converters fetch settings with bare numeric ids such as 9 for NMEA talkers, or 5, 1, 3, 10 and 4 elsewhere. These magic numbers hide which setting is meant and break quietly if the numbering shifts. Each lookup should name the configuration it wants.

In the NMEA talker converter, both the save path and LoadIntoProfile call _receiverHost.Current.GetConfiguration(9). The same pattern appears in the sibling converters: mode uses 5, NMEA strings 1, baud rate 3, NMEA precision 10 and mask angle 4. Nothing ties those numbers to their meaning, so a reader has to look it up, and a typo would silently return the wrong configuration. I'll switch every call to the named HemisphereConfigurations value, NmeaTalker here. That keeps the existing GetConfiguration path and avoids adding a new lookup helper per converter.

Some of these files need a using for GARRINIX.Devices.Hemisphere, and this one should get one too if it doesn't already have it. The update-rate converter casts to ReceiverConfiguration before Save, and that cast probably goes away once the typed lookup returns the right type, though I should confirm it does. The talker logic stays as is: a receiver with no NmeaTalkerParameter is still skipped. A test should check that each converter resolves the same configuration it did with the old number.